As the shared procedures module is reorganised across several files, the partially qualified Globalization.CultureInfo references on the login page and in the culture code are fragile. Name resolution must be unambiguous so the project builds and the fallback currency symbol on login behaves the same.

At login, when the company currency symbol (lscoName) is set, wbFrmLogin stores it in Session("gs_CoCurrencySymbol"). When it is blank, or on the other fallback branch, it stores CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. That fallback writes Globalization.CultureInfo, which only resolves because System is reachable as a root for the partial name. mdlGProc has the same pattern on the line that builds a new CultureInfo from the current thread's LCID to apply the company symbol. The module is now split into partial files, some of which import System.Globalization directly. A bare Globalization prefix probably depends on project-level imports and could become ambiguous or fail to resolve, so I want these references to stop relying on that.

I could add a file-level import and write plain CultureInfo. I prefer the fully qualified System.Globalization.CultureInfo because it is local to each line and does not depend on what either file imports. It also leaves the rest of both files untouched. I need to update both spots in the login fallback and the LCID line in mdlGProc, and grep the project for any other bare Globalization. prefixes. Behaviour should not change. A check should confirm the project builds, that a blank company symbol yields the thread culture's currency symbol in session, and that a non-blank one is kept as entered.